Presentations that have been saved carry details of the database connection they were built from. Before such a presentation is reopened or refreshed, callers need a way to tell whether the connection that is open right now is that same database. Without this check, a presentation can be run against a different server or database, and it then shows wrong or empty data with no warning. The check should say no when there is no connection or no saved details.

The presentations helper class already has static utilities, for example the workbook-closing code and the internal Serialize. Nothing in it compares an open DIConnection with a set of DIConnectionDetails. I'll add a public static method that takes the connection and the details and returns a bool. A static helper fits here because callers in the wizards probably hold a connection and a saved details object, and they don't have a presentation instance yet. The method returns false when the connection is null, when its ConnectionStringParameters is null, or when the details are null. It does not throw in those cases. This needs a using for the DAL Connection namespace.

The comparison covers only ServerType, ServerName, PortNo, DbName and UserName. The password and any other fields are left out, so a saved file still matches after credentials are rotated. Server and database names compare case-insensitively because hosts and database names usually are. Port and user name compare exactly, and a null is treated as empty so that a missing port equals a blank one. Tests should cover each null case, a match that differs only in server or database case, a null port against an empty port, and a mismatch in each compared field.